Throughout the connection design code, getting a display name for a bolt, material, weld, section or database item means casting the object to Article first. This is repeated in many places. If an object is not actually an Article, the code throws InvalidCastException, and comments in the code warn about exactly that. Reading Name should work directly on these objects, with no cast, so callers are simpler and cannot fail this way.

In the builders that produce BoltGroupDesignInfo for the top and bottom flange bolt groups, the last constructor argument is ((Article)m_joint.TopFlangeUniformBolts).Name or the bottom-flange equivalent. The bolt interface already exposes Grade and SlipClass, but the name is reachable only through the concrete Article class. The same pattern appears elsewhere: the left and right beam bolts, web splice plate materials, plate and bent-plate materials, sections, welds, anchor materials, and database items from mArticleSourceList.ItemByIndex. Some comments even say the cast throws if the object is not an Article. The cause is that Name is missing from the interfaces these members are typed as.

I would rather expose Name on those interfaces, probably with Article's existing property satisfying it, than swap each cast for an "as" check or a type test. A defensive check would still need a fallback name at every call site and would leave the missing contract in place. After the interfaces are extended, every cast can become plain member access, such as m_joint.TopFlangeUniformBolts.Name, and the comments that warn about the cast can go.

Other work follows from this. Every class that implements the widened interfaces must now provide Name. Any implementer that is not an Article needs checking, since it used to throw here and will now return whatever its own Name gives. Tests should confirm that the bolt group design info carries the same name as before for Article-backed bolts. They should also confirm that a non-Article implementation of the interface yields its name instead of throwing.